The report downloader should also handle reports that the REST API returns as BSON result sets of tables, and turn them into rows the same way it already does for other sources. The shared row-building helper's options currently read as "export to Excel", which misdescribes what they do for a non-Excel source.

In GetHiddenAdditionalSheetContentToStoreOnDisk, each table's rows go through ExcelHelper.AddRows with exportToExcel: true and csvFileName set to the file name plus the CSV extension. The results are collected into AdditionalSheetContentData for writing to disk. As I read it, the flag decides whether the default first row is skipped, and the string names the CSV source the rows come from. Both names describe one use of the helper, not what it does. Reusing it for the BSON report model, whose DataTable, DataColumn and DataRow types hold cells as objects and column types as .NET type names, would make those names misleading. I prefer renaming them to skipDefaultFirstRow and csvSourceFilePath over adding a second helper or another flag. Note that this caller still passes only a file name, not a full path, so that probably needs a look.

Because callers use named arguments, every AddRows call site has to move to the new names in the same step or the build breaks. This call passes the same values as before, so its output must not change. A test should confirm that the hidden additional sheet rows match what they were, first-row handling included, and that a BSON table runs through the helper with the expected rows.